Test setup for the client tests is fragile. The environment variables and the fresh data folder are only set up when a test calls LoadConfiguration, and the data folder is reused whenever XDG_DATA_HOME already mentions "pelnoza-tests". Tests that touch the package cache without loading configuration first, or that run after an earlier test, can see stale state. Every test run should start from a clean, consistently configured environment.

Right now LoadConfiguration does everything. It sets DOTNET_USE_POLLING_FILE_WATCHER and the feed URL variable from the FeedDirectory metadata. It creates a new data folder only if XDG_DATA_HOME does not already contain "pelnoza-tests". After that it calls AppSettings.LoadConfiguration and sets the logger factory. This ties the environment to whether a test remembered to load configuration. The check on XDG_DATA_HOME also means a folder left over from an earlier run or an earlier test could be reused. I want this set up once per test process, before any member of TestEnvironment is used. A static constructor does that: it runs exactly once, and the guard is no longer needed. LoadConfiguration then only loads settings and the logger, so calling it more than once does not create new folders. I should check that NewDataFolder does not read anything the static constructor has not set up yet.

A fresh folder per process changes what the cache tests can assume. The purge test should first install PelnoZa.Client.Base 1.0.0 so the cache really holds it. It should then check that a purge of only the loader folders keeps the installed package. Finally it should check that a full purge removes a marker file placed inside the installed package folder. The missing-package test should also pin the exact error message, "Cannot install an unresolved package set."